Recalculating the paid amount (Abonos) and balance (Saldo) of customer invoices from a list of folios can only be checked today by running it against a real database. The SQL it sends cannot be seen or verified on its own. I want that recalculation to be checkable in tests without a connection, while behaving exactly as it does now. That means the same statements, the same order for each folio, and a stop at the first failure.

Today `ActualizarDatosFactura` splits `Folios` on commas. For each folio it writes two UPDATE statements into the shared field `this.Instruccion`: first the one that sets `F.Abonos` from the sum of the related sales, then the one that sets `F.Saldo = F.Total - F.Abonos`. It runs each through `RegistroModificado` and returns as soon as `Respuesta` is non-empty. Building the SQL and running it are mixed together in one loop, and they share an instance field. A test cannot get at the text without a database behind `RegistroModificado`.

I plan to move statement building into an internal static iterator that yields the two statements per folio in the same order. The public method then only loops over it, runs each statement, and returns on the first error. Because the iterator is lazy, stopping early also stops building the rest, so the visible behaviour stays the same. I could return a list instead, but nothing gains from building everything up front. Making it static keeps it away from `this.Instruccion`. Whether anything reads that field after this method runs still needs a look, because the method will no longer set it.

The edge cases keep their current behaviour. An empty input still gives one empty folio and therefore two statements. Entries are not trimmed. Quoting remains the caller's job, as the comment states. A test should check that `'A','B'` yields exactly four statements, alternating Abonos then Saldo, each ending with its folio. For tests to reach an internal member, the project probably needs an InternalsVisibleTo entry.